The table loaders in the DBaccessor namespace all walk their records with a local called `num`, which holds the byte position where the next record starts. The name says nothing about its role. Readers of BATTLEACTIONPARAM's loader, whose comments talk about "the data offset" and "the stride", have to work out for themselves that `num` is that offset. I want the local in each of these loaders to have a name that says it is the current record's offset. Behaviour must stay exactly the same, so the loaders read and index the same records as today.

Each of these loaders follows the same pattern. It wraps `tableheader` in a MemoryStream, starts a local at `GetTableDataOffset()`, and reads `GetTableSize()` into `tableSize`. It then loops `GetSize()` times. On each pass it seeks the stream to the local, calls `AttachData` on a new record, appends the record to `_table`, maps its `uid` to the index in `_uidtable`, and adds `tableSize` to the local. So the local is the absolute byte position of the record currently being read. The next record's position is found by stepping a fixed stride, not by taking wherever the previous read left off.

The trouble is purely the name. `num` suggests a count or a generic number. Next to `idx`, which really is a counter, a reader can easily take `num` for a second counter or a record count. The comments in the BATTLEACTIONPARAM loader already describe the value as a data offset advanced by a header-supplied stride, and the identifier should say the same thing. I'll call it `recordOffset`. That matches the vocabulary the comments already use, and it separates the byte position from the loop index.

I'm deliberately not touching the loop's structure. I could factor the shared body into a generic helper, since the loaders differ only in the record type, or let the stream position carry over between records. The second option would change behaviour, and the existing comment explicitly relies on re-seeking to a fixed stride. It has to stay that way: a record that reads fewer bytes than the stride leaves a gap that gets skipped, and one that reads more overlaps the next. A shared helper would be a larger refactor touching every table class. A rename is local to each method, and its correctness is trivial to check.

For the same reason I'm leaving a few other things exactly as they are. `_uidtable.Add` still throws on a duplicate uid and aborts the load. The odd `(long)((ulong)GetSize())` cast on the loop bound stays. The `DBaccessor.`-qualified type names in the BATTLEAIROUTINE and BATTLEBACKGROUNDCOMMON loaders stay too. Changing any of them goes beyond a naming cleanup and would deserve its own discussion.

The rename applies to every loader in this group: BATTLEACTIONPARAM, BATTLEAI, BATTLEAIROUTINE, BATTLEBACKGROUNDCOMMON, BATTLEBACKGROUNDPARAM, BATTLECHALLENGEID and BATTLECHARTALK. In each one, the variable's declaration, the `Seek` call and the increment all have to change together, or the method won't compile. The variable is local to the `using` block, so nothing outside these methods refers to it. Other table classes elsewhere in the project probably use the same `num` pattern. Whether to give them the same treatment for consistency still needs a look, but it isn't required for this change to build.

Since this is a pure rename, a test only needs to confirm that loading is unchanged. Loading each of these tables from a known `tableheader` should produce the same number of records, the same field values and the same uid-to-index map as before. A table whose stride is larger than what a record consumes would confirm that records are still read from fixed stride positions and not from where the previous read stopped.